When a process ends without explicitly shutting down the background logger, any lines still queued are lost. They never reach the console or the log output. Queued log lines should still be written when the process exits, because the last messages before an exit are often the most useful.

Right now `Load` starts a background thread named "LogHandler" with `IsBackground = true`. Queued lines are only drained when `Unload` runs. `Unload` sets `_is_stopped`, releases `_signal`, and calls `_flush()` while holding `_lock_console`. Because the thread is a background thread, the runtime does not wait for it at process end. If nobody calls `Unload`, whatever is left in the queue is silently dropped. I will subscribe to `AppDomain.CurrentDomain.ProcessExit` in `Load` and have the handler simply call `Unload`, which reuses the existing stop-and-flush path instead of duplicating it. I considered making the thread a foreground thread instead, but that would keep the process alive, and it still would not guarantee a flush in a defined order.

`Unload` unsubscribes first, so an explicit shutdown does not run a second time at exit. That matters because running `Unload` twice would release `_signal` again. There is still a possible race: if an explicit `Unload` and `ProcessExit` overlap, both could run. I should check whether `_flush` is safe to call twice. ProcessExit handlers also run under a time limit, so a very large queue might not finish. A test should enqueue lines, exit without calling `Unload`, and confirm the lines appear in the output.